The guild tests only cover applying to a guild and accepting an invitation. Nothing checks how the client applies to a guild. It should refuse locally, without asking the server, when the player is below the guild's level limit or has reached the apply limit (GuildApplyNumber). A server reply that takes the player in at once should make the player a member, and pressing the message box's OK should open the guild. A second game session in the same test process is also unreliable. These paths need coverage that runs the real screens against the fake server.

Each guild test currently builds its game session with a plain `new GameSession()`. `DataTable.IsLoaded` is static, so after one session has loaded its tables, the next session in the same process is told its tables are already loaded when they are not. A fresh game start never gets into that state. The first test starts clean when it is the only one, but adding a second session-driven test to the class would start it from a false premise. I want the flag reset just before each session is created. I'm putting that in a small helper in the test class rather than in game code, because a real run never holds a second session. The helper's summary explains why the reset is there.

The socket needs a look too. `ClientSocket` calls `ConnectAsync` and ignores its return value. When the connect completes synchronously, no Completed event is raised, so `OnConnect` never runs and the session waits forever. Against a local fake server that can probably happen, so the client should call `OnConnect` itself when `ConnectAsync` returns false. The behaviour is the same for a real asynchronous connect.

The new test needs a few helpers. It needs a way to count requests of a given name the server has received, taken under a lock on `Received` because the server thread appends to it. It needs a way to press the message box's OK as a player would, by sending OnClick to the OK button's object. It also needs a way to open the not-joined guild screen from the lobby with a chosen set of applied guilds. That last helper sets the player's level to 20 and wraps the existing `Reply` so that only `guild_withoutjoin` is overridden, leaving the test's other replies in place.

The scenario goes like this. The open-to-join list contains "high", with `GradeLimit` 30 above the player's level of 20, and "open". The player has already applied to four guilds. Applying to "high" must show the message box. Then I add a fifth applied guild and apply to "open". That must also show the box, because the apply list is full. After letting a few frames pass, so that any request would have gone out, the server must have seen zero `guild_applyorcancel`. That assertion is what shows the refusals happen on the client.

Removing the fifth entry brings the list back under the limit. Applying to "open" must then send `guild_applyorcancel`. The reply is result 5, which is the instant-join case. After it, `_loginResult.guildID` must be "open", `SociatyInfo.Instance.IsInGuild` must be true, and the applied-guild list must be empty. Pressing OK must then request `guild_info`, and the with-join screen must become active.

I index the list items by position after waiting until item 1's UID is "open", so the list has actually been filled from the reply. The existing invitation test switches to the resetting helper as well, so both tests start from the same clean state whichever order xunit runs them in. Each test finishes with `NoErrors`, so an exception thrown inside a screen fails the test instead of passing silently.